The local variable holding the "_Internal" contact category in the brochure-building code is named `All`. That reads like the ORM's `All()` query method and suggests it holds every category. Give it a name that says what it holds, without changing behaviour.

The brochure section is filled from the contacts of the category whose Title is "_Internal". The code looks that category up with `CSObject<datamap.ContactCat>.All().Where(...).FirstOrDefault()` and stores the result in a local called `All`. It then null-checks `All` and iterates `All.Contacts`. Calling the single-category result `All`, on the same line as the static `All()` call, makes the loop read as if it walks every category. It also clashes with the usual naming for locals. I'm renaming it to `internalCat`, which matches what it holds.

This is a rename only. The query, the null guard that leaves the list empty when the category is absent, and the loop body all stay the same. The comment above names the variable, so it has to change too. The variable is local, so nothing else should depend on it. Existing behaviour, including the empty-brochure case when "_Internal" is missing, should still hold.